The file content reader turns file URIs into paths with its own string handling, including a special case for a leading "//" host part. It should resolve file URIs to local paths the standard way, and do it in less code.

Right now FileContentReader sends every URI through a private PathOf helper. That helper asks ContentReaderResolver.PathOf for the path, then cuts a leading "//host" segment off by hand. ReadContent and ReadContentSize both depend on that parsing. The other readers get the same simplification, so I don't want a second hand-made parser kept around. I'll pass the string to System.Uri and use LocalPath. It handles the scheme and host forms, and it probably also decodes percent-escapes, which the old path likely did not do. That means a file name with spaces or other escaped characters should now resolve correctly. I'll drop PathOf and add the System import. I also need to check whether ContentReaderResolver.PathOf is still used anywhere.

Edge cases: a relative or malformed string now throws UriFormatException from the Uri constructor. A missing file still fails when ReadAllBytesAsync or FileInfo.Length runs. A test should check that a file:/// URI returns the expected bytes and size, including a path with an escaped character.